The SyvoTor conversion helpers no longer line up with the date, unit and clock enums the rest of the app uses. They still refer to member spellings such as MMDDdYYYY, METRIC/BRITISH and TWENTYFOUR_HOUR/TWELVE_HOUR, and other views and view models use yet other spellings. The project should build again, with every converter referring to the enum members that actually exist. The numeric service codes must keep meaning exactly what they mean now, including the fallback values, because settings exchanged with the device depend on them.

Today this class converts between small integer service codes and three app-side enums. For dates, code 1 maps to month-day-year, 2 to day-month-year, 3 to year-month-day, and anything else falls back to month-day-year. The reverse conversion returns 1, 2 or 3 and gives 1 for anything unknown. For units, 1 is metric and 2 is the other system, with metric as the default both ways. For the clock, 1 is 24-hour and 2 is 12-hour, and the reverse returns 1 for every value except the 12-hour one. All of that logic is fine. The problem is only the names: the code refers to DATE_TYPE.MMDDdYYYY, UNIT_TYPE.METRIC/BRITISH and TWENTYFOUR_HOUR_CLOCK.TWENTYFOUR_HOUR/TWELVE_HOUR.

The cause seems to be that the enum members have been referred to under several different spellings across the codebase. Elsewhere I can see Metric, MM_DD_YYYY and JPN being used for the same enums, SIMPLE for LABEL_PATTERN, and sensor, device and battery enums have the same drift. The enums in CacheDataProvider probably expose MMDDYYYY, DDMMYYYY, YYYYMMDD, SI, NOT_SI, TWENTY_FOUR and TWELVE. I still need to check the enum declarations themselves to confirm this before I touch the call sites.

I will rename the references here rather than add aliases or change the enums. Adding duplicate members would leave two names for one value. That makes switch statements ambiguous, and a duplicate case label on the same constant would not even compile. Renaming the enum members instead would spread the churn to every other consumer. Since the other files are being moved to the same canonical names, following them keeps everything consistent. The comments that spell out the member names, such as the fallback note and the "every value except TWELVE" note, need the same update so they stay accurate. The time-format comment also calls its inverse ConvertToSystem3ConfigTimeFormat, and it is unclear which method that means. I am not changing it, but it is worth a look.

The edge cases are the defaults. The unknown-code and unknown-enum branches must keep returning month-day-year, SI and 24-hour, or 1, exactly as they do now. The time-format reverse must keep using an inequality against TWELVE, so any unexpected enum value still yields 1. No integer codes change. Beyond this file, every other switch over these enums must use the same member names, including the UNIT_TYPE picker that relies on index 0 being SI. I probably need to search the whole project for leftovers of the old spellings.

Tests should pin the mapping, not the spelling. Codes 1, 2 and 3 should round-trip through both date converters. Codes 1 and 2 should round-trip through the unit and clock converters. An out-of-range code such as 0 or 99 should yield MMDDYYYY, SI and TWENTY_FOUR. The reverse conversions should return 1 for an out-of-range enum value, for example one produced by a cast.